The NBA projections test only checks that Cal Brennan is listed after switching to The BLITZ as the source. It never checks his points, so a source switch that keeps the old numbers or shows the wrong ones would still pass. The test should assert Cal Brennan's projected points before and after the switch, so that it proves The BLITZ supplies its own projections.

Today the test taps projection_stats_button and ignores the screen that comes back. After picking The BLITZ ($) and confirming with OK, it checks "(18 items)", checks "Cal Brennan #player_name", and checks that "125.38" (Tobin Vale's id and salary read as points) is absent. None of that pins a real number. I want the default source to show 23.4 for Cal Brennan and The BLITZ to show 24.3. Then a failure to reload, or a reload that returns the same figures, breaks the test.

Asserting Contains("24.3") is not enough, because that text could appear in any row. I'll add a small regex helper that anchors on the player's escaped name followed by " #player_name", then lazily skips across lines to the first "Proj. Pts" label and takes the number tagged "#stat_info". This tests the value in that player's own row. It assumes the label and value follow the name in the dump, which I should confirm. A missed match returns an empty string, so the Equal assertion fails clearly rather than throwing.